The import/export code carries small bits of clutter that make it harder to read and that code analysis flags. Examples are redundant casts to object in format arguments, temporary locals that are assigned and immediately returned, results that are captured but never used, branches whose two arms are identical, and a trailing continue. This cleanup should remove them so the code reads plainly, with no change to behaviour, messages or results.

In this file the validation loop over items throws ArgumentException with a format string. It passes itemFqns[index] with an explicit (object) cast, once for the "could not be resolved" message and once for the "is a shortcut" message. The cast adds nothing, because the argument goes to string.Format's object parameter either way, so the formatted text is unchanged. Near the end of the import routine, importedTopLevelFqns.ToArray() is stored in a local toReturn and then returned. Returning the expression directly is equivalent. ImportResultInfo.Log still runs first, so the logging order after a successful commit stays the same.

The related files get the same treatment. There is an unused IMimeType local around CreateMimeType; the call stays because creating the type is the point. A continue ends a loop body and does nothing. An if/else on IsWriteable calls item.Accept(this) in both branches. AddToDelayedRoleResolver returns a constant false through a local. The SingleProp construction goes through a temp variable. I am deliberately not reworking anything beyond these, even where a method looks odd. A test should pin that both exception messages still contain the given FQN exactly, and that the import returns the same top-level FQN array as before.